When a journey that is already in progress is saved and then loaded, its timing comes back wrong. The saved start and end times are the progress-adjusted ones, so the loader rebuilds the journey from shifted times. Saved journeys should restore with their true departure and arrival times.

The save code writes `_startTime` and `_endTime` from `startTime.minutes` and `endTime.minutes`. The comment says these are the progress-adjusted times, not the raw departure and arrival. The same data also stores `_initialProgress` and `_partialProgress`, and the comment says the loader rebuilds the journey's timing from these times. So the loader probably applies the progress adjustment itself. Feeding it times that are already adjusted would then apply the adjustment twice, and the error grows the further along the journey is.

The fix is to take the raw values from `_journeyWithTiming.departureTime` and `arrivalTime` and update the comment to match. I still need to check how the loader reads `_startTime` and `_endTime` to confirm it expects raw times. A test should save a journey partway through, with nonzero initial and partial progress, reload it, and check that the start, end and current position match the original. It should also cover a journey at zero progress, where the raw and adjusted times are probably the same.